Several MonoBehaviour methods that take a passenger name their parameter `gameObject`, which hides the component's own inherited `gameObject`. Readers can't tell whether the passenger or the seat area, seat or train is meant. The names should say what is passed in, with no change in behaviour.

Today `SitSpotsArea.GetFreeSitSpot`, `SitSpot.Occupy` and `TrainComponent.AddBoardingPassenger`/`RemoveBoardingPassenger` all take a `GameObject` parameter called `gameObject`. Inside each body, that parameter shadows the `gameObject` property every MonoBehaviour inherits. So in `GetFreeSitSpot` the distance is measured from the passenger's position, not the area's, even though the name suggests the area itself. The code works, but it is easy to misread, and a later edit that means the component's own object would silently get the passenger. Renaming the parameter to describe its role removes the shadowing. Writing `this.gameObject` everywhere would also work, but it only patches over the ambiguity. The summary comment on `GetFreeSitSpot` should say "passenger" to match.

This is a pure rename, so behaviour must stay identical. The closest free seat is still picked by `Vector3.Distance`, `Occupy` still sets `occupiedBy` and resets the auto-free timer, and the boarding list still adds and removes the same object. Callers that pass the argument by position are unaffected. Any caller that uses the C# named-argument form `gameObject:` would stop compiling, so I still need to search for that. A test should confirm that the nearest free seat is returned and that occupying and boarding behave as before.